The pending-transfer totals (Traspasos in state 0 or 1, grouped by source centre, article, warehouse and lot) are meant to leave out one specific transfer, but they never do. So that transfer is counted in the totals when it should not be. The transfer should be left out.

The query builds a reference for each transfer as 'TC-' plus Fk_serie, a slash, and Numero cast to nvarchar. It is meant to drop the row whose reference matches 'Serie/Numero'. That literal is probably a placeholder that the calling code replaces with the current document's series and number before running the query; I still need to check that. The filter compares against a 'PV-' prefix, though. A string starting with 'TC-' can never equal one starting with 'PV-', so the condition is true for every non-NULL reference and no such row is ever excluded. The prefix was probably copied from a sibling block for another document type.

The smallest fix is to make the literal's prefix 'TC-' so it matches what the expression builds. I won't restructure it into separate series and number comparisons, because the caller probably depends on this exact placeholder text when it substitutes values. The state filter, the grouping and the way the reference is built all stay as they are. Rows with a NULL Fk_serie already yield a NULL reference and fall out of the filter, and this fix does not change that. I also need to check whether the caller substitutes 'PV-Serie/Numero' or just 'Serie/Numero'.

A test should run the query with the placeholder filled in for a transfer in state 0 or 1. It should check that this transfer is missing from the grouped sums, while other open transfers are still counted.